Nothing pins down what the expired-run cleanup does to a run folder that also holds files the tool did not write, such as a user's notes. Stale inversion outputs must still be swept, and everything else in the folder must be kept.

Run folders come from `IInversionPaths`: `EnsureRunFolder` creates them, `GetOutputPath` names an output for a run and timestamp, and `CleanupExpiredRunFolders` takes a retention `TimeSpan`. The name suggests the sweep works per folder, which invites deleting a whole expired folder. That would silently wipe anything a user saved next to the outputs. I still need to check what the method does today, since no production code changes here. This test only locks the behaviour down.

I set up the worst case. The output file, a `notes.txt` in the same folder, and the folder itself all get write times 30 days old, so the folder looks expired by any measure. Cleanup then runs with a 7-day window, well inside that age. The test asserts the output is gone and the notes remain. It uses `ResultsWorkspace` so everything stays isolated and disposed.